The values returned by GetVerticalSectionSpan are named as if they were a base Z and a top Z at each call site, but they are the section height and its vertical centre. One comment even says a point sits at the top of the span. This misleads anyone editing section-mesh placement, so the names and comments should match the real meaning.

Here the two out values are called fullBaseZ and fullTopZ. The code then uses fullTopZ as the Z of the grid centre and passes fullBaseZ as the height argument to CreatePlanarGridMesh. Another caller's comment already says that the second value is the vertical centre, because CreatePlanarGridMesh centres its grid on the origin, and that the first is how tall the section is. A third caller compares a Z extent against the first value. So the behaviour is probably correct and only the names are wrong. The names fit a base/top pair, which makes it easy to "fix" the code into a real bug.

I'll rename the outputs to sectionHeight and sectionCenterZ everywhere they are used. I'll also correct the comment that places the fallback midpoint at the top of the span, since it really sits at mid-height. The calls and arguments stay exactly the same, so behaviour does not change. I prefer this to reordering the values into a genuine base/top pair, because that would touch every consumer and CreatePlanarGridMesh's centred convention. A test should check that a generated section mesh's Z bounds are symmetric about sectionCenterZ and that their extent equals sectionHeight.